Several test classes in the terminal demo test suite each carry private copies of the same helpers. There is a loop that lets the main loop run for a while so callbacks arrive, a wrapper that runs a command and answers its dialogs, and lookups for a reader tab's pane and its SDK call log. The copies drift apart in name and detail. Running a command with dialog answers, and letting callbacks settle, should be available once in the shared test app for every test to use.

In this test class the Run helper records the current length of App.Result and calls app.Run(label). It then feeds each answer through app.Answer and returns the new part of the result. A private Pump(ms) loops until a deadline, sleeping 20 ms and calling Application.MainLoop.MainIteration, so queued callbacks get delivered. Another class has the same loop under the name Pause. Others carry their own Run wrapper, a Log reader and a Pane lookup. That is four kinds of duplication across classes, and the copies already differ: one Pane uses First and throws when the tab is missing, while App.Tab returns null.

I'll move the loop into App as a public static Pump. App.Run will take params string[] answers and answer each dialog itself, and Pane and Log will move there too. Tab will then be built on top of Pane. This class keeps its local Run, because it also slices off the new result text, but the body becomes a single call to app.Run(label, answers). The existing Pump(600) and Pump(2200) calls become App.Pump with the same durations. Calls that pass no answers behave exactly as before, since the loop over answers then does nothing. The tests still need to pin down two things. A cancelled EMV transaction must not add a "Transaction Data Found" line during the pump. The ctls flow must still reach "Display Online Result Not OK Successful".